The lot detail sheet has no Envois (shipments) section. Synthèse, Description, Contenu and Gestion all appear, but users cannot reach a lot's shipments from the sheet. Add an Envois section, in order between Contenu and Gestion, so shipments can be viewed alongside the rest of the lot's details.

Today the constructor builds FicheParts from four FichePartViewModel entries: Synthèse, Description, Contenu and Gestion. A comment explains that no Envois part is added, so m_EnvoisFP stays null and RefreshVisibility skips its role check. The field and m_ActivateEnvoisCommand already exist, so the section was probably left out on purpose rather than never built. The fix is to create the Envois part the same way as its siblings, wired to m_ActivateEnvoisCommand and stored in m_EnvoisFP, and insert it between Contenu and Gestion so the order matches the intended layout.

Once m_EnvoisFP is non-null, RefreshVisibility's role check applies to it. I still need to look at that check to confirm the section is hidden for users who lack the right role. I should also confirm that m_ActivateEnvoisCommand is initialized before this point and leads to a working view. A test should check that FicheParts has five entries in the expected order, that the Envois entry uses the Envois command, and that its visibility follows the user's role.